The simulator's command server on port 8888 and its print channel on port 8891 mishandle input. A command longer than one read, or one containing Turkish letters such as "Sıcaklık", does not come through whole. A client that resets its connection can end the whole program with an unhandled error. Both servers should read a complete UTF-8 message of any length and survive abrupt disconnects. The test fixture must be able to send and read such text, and to check that a reset leaves the program running.

The fixture's Send helper encodes the command with Encoding.ASCII and reads the reply with an ASCII StreamReader. Any Turkish letter therefore becomes '?' before it reaches the server, and a round trip of a caption like "Sıcaklık" could never match, whatever the server does. I switch both directions to UTF-8 so the tests can see what the servers really receive and return. The fix to the servers themselves lives elsewhere and probably needs a look at how they buffer and decode each read.

To cover the crash on reset, I want a fixture helper that any test class can call with a port. It opens a raw Socket with LingerState set to (true, 0), so disposing it sends a RST instead of a normal close. It connects, sends one byte, and drops the connection. It then listens on AppDomain.CurrentDomain.UnhandledException for a short wait and hands back whatever exception object it saw, or null. The handler must be removed afterwards so later tests are not affected. The fixed sleep is a little blunt, but waiting for "no error" has nothing better to key on.

The other test classes now need the left-button MouseEventArgs builder, which until now was private to the touch tests, so I move it into the fixture as a public static At. The tests should pin down three things: a caption over 1100 characters with Turkish letters round-trips through ButtonSet and ButtonGet; long UTF-8 text sent to 8891 shows up intact in SimulatorReturn; and ResetConnection returns null on both ports.